Several service and controller signatures use parameter names that don't match what they carry. VehicleService takes its repository as "roomRepository", and AddVehicleInspectionImage names its strings message, v_doc_type and v. Doc comments warn readers about these mismatches. The names should say what each argument is, so callers stop passing the wrong string into the wrong slot.

Right now VehicleService's constructor calls its IVehicleRepository "roomRepository", and a summary comment exists only to explain that. AddVehicleInspectionImage takes three strings called message, v_doc_type and v, then an int vehicleId, and passes them straight through to the repository in that order. Its comment lists those meaningless names as the argument order. The contract uses the same names, but its own summary says inspection images follow the gallery-addition order: file path, caption, file type, owning id. So I am renaming them filePath, caption and filetype. The comment stays, rewritten with the new names, because the risk of swapping same-typed strings still exists.

This is a pure rename. Arity, types and order stay as they are, so positional callers keep working. A caller that uses named arguments would break and still needs a look. In the same pass I'm fixing the sibling mismatches the same way: VehicleController's "roomService" becomes vehicleService, AddTripGallery's vehicleId becomes tripId, and getRoomNearbyPlaces' userId becomes roomId. In the trip gallery and room nearby-place cases the now-unneeded warning comments go away. A test only needs to confirm the forwarding order to the repository still matches.